The photo picker for the opponent's picture, and the other image-open dialogs in VirtualTrainer, list "*.JPEF" where "*.JPEG" is meant. The "JPEG" and "All Picture Files" choices therefore hide files ending in .jpeg, one of the most common photo extensions. Users should see those files without switching to "All Files".

The openFileDialog filter string contains a typo: "JPEF" appears three times, in the JPEG label, in the JPEG pattern list and in the "All Picture Files" pattern list. .JPG, .JPE and .JFIF match, but a .jpeg photo never shows up under either picture filter. The same string is copied into at least two other dialogs, openFileDialog and openImageFile, so I am correcting it in each copy. A shared constant would remove the duplication, but a designer-generated property is not a good place to reference one, so I am keeping each string inline and fixing only the misspelling.

The order of entries stays the same, so FilterIndex = 6 still selects "All Picture Files". The comments beside the other copies depend on that order. I should search the project for any remaining "JPEF" strings. A test should check that a .jpeg file appears under both the JPEG filter and the "All Picture Files" filter, and that the default selection is still "All Picture Files".